The test host's `tap` command is too limited to drive several parts of the game. In list rows such as shop, friend or date entries, the button often has no text of its own. The row's name or price sits in a sibling text, so `tap` cannot reach it by that text.

Taps also skip the press-and-release that the game may listen for. First-guide tips that lift buttons are not reported on the printed screen. Disabled images are still listed as if visible.

Tapping a row by any of its texts should work. A tap should act like a real finger, and the screen dump should reflect what is actually shown.

Today `Tap` walks `Visible()` objects and looks at each Button or Toggle. It keeps the last interactable one whose object name, or one of whose `Texts(go)`, matches the given name case-insensitively through `Same`. It then flips the toggle or clicks directly. A button's texts are probably only its own children's. So a row like a ShopItem, whose button sits beside the label and price texts, cannot be tapped by those texts. The direct click also never sets a mouse state, so game code that watches the pointer (drag guards, guide tips) sees no press at all.

To find row buttons, I take the row's script as the grouping unit. I walk up from a GameObject to the nearest MonoBehaviour whose type name ends in "Item". The game's row scripts seem to follow that naming (ShopItem, FriendItem, DateItem), which is less fragile than listing types. First I gather the set of items owning a visible Text equal to the name. Then any interactable button whose own `Item` is in that set matches.

The last-in-hierarchy rule stays, so the topmost match still wins. An edge case is a row with several buttons: the last one in hierarchy order is picked, which I accept. A text not under any item yields null and is filtered out, so it cannot match buttons that also have no item.

For the press, I set the mouse down at the button's transform position, run one `Frame()`, then release before the existing click or toggle logic runs. This mirrors a finger. It relies on `Host.SetMouse` existing with a position and a down flag, which still needs a look or adding elsewhere.

In the screen print, any object carrying `FirstGuideTips` starts its own panel group named after the object without "(Clone)", so the tip and what follows it are grouped visibly. Images now print only when `enabled`, since hidden highlight frames would otherwise mislead. The usage comment at the top describes the new tap rule.

A test should tap a shop row by its price text and see the purchase happen. It should tap a button by its own text as before. It should check that a name matching text in no item and no button still prints "no button". It should also check that a guide tip appears as its own panel while up and that a disabled image is omitted.